The PDF footer code names its page-number paragraph and cell `para_hw5` and `cellh55`. These names say nothing about what they hold, so the code is hard to read and maintain. They should get descriptive names, with the generated footer staying exactly the same.

The footer handler builds a one-cell table, `footerDocument`, with centered alignment. It makes a Paragraph from `writer.PageNumber` in 14pt Helvetica and wraps it in a PdfPCell with no border. It then writes the row at half the page's right edge, 30 units up, into `writer.DirectContent`. Only the names are the problem: `para_hw5` and `cellh55` look like numbered scratch names, unclear in meaning. The comment above them has to explain what they hold. I'm renaming them `para_page_number` and `cell_page_number`, which follows the underscore style `para_hw5` already uses. I'm not pulling them into a helper or changing the table setup. Both are local to this method, so nothing outside it refers to them.

This goes with the rename of `tabitem1Text` to `counterServiceTabItem` elsewhere. That rename touches the permission check and the header assignments, and it probably needs the XAML name updated too. That part still needs a look. No behavior changes here. A useful check is that rendered PDFs still show the centered page number in the footer.